Today the MainMenu, LoadingScreen, Game and Shop scenes each build nothing but a camera, so moving past the splash screen leaves the player with an empty view. Each of these scenes needs to come up with its real contents so the game can actually be played.

The scene registration currently gives SplashScreen a real build that creates a camera and a SplashScreen object. The other four scenes, MainMenu, LoadingScreen, Game and Shop, are registered with a lambda that only calls Camera(). Whatever flow runs after the splash therefore lands on a bare camera. The cause is simple: nothing builds those scenes yet.

I could grow each lambda inline the way the splash one is, but the Game scene alone needs the input manager, the GUI components on the camera, BattleField, the start bar, the star fields, the splines and more. That belongs in its own static builder, not in this registration file. So each name maps to a method group. That means MenuScenes.MainMenu and MenuScenes.LoadingScreen, GameScene.Build and ShopScene.Build, each matching the no-argument delegate RegisterScene takes.

Those builders still create their own camera through Scenes.Camera(), so that helper stays public. The prefabs they instantiate are registered separately, from Prefabs.Register. A test should load each of the four scenes by name and check that more than a camera exists. For Game, it should check that BattleField and InputManager are present.